In the entity translation panel, the start-point and end-point pick toggles can get stuck. While one point is being picked, its own toggle should stay pressable so the pick can be cancelled or finished, and the other toggle should stay disabled. Today that does not hold reliably, so users can get locked out of the toggle.

The can-execute predicates for _selectStartPointCommand and _selectEndPointCommand let a toggle run when no geometry is being selected and either no coordinate pick is active or the toggle's own IsChecked is true. Depending on IsChecked is fragile. It reads the command properties from inside the lambdas that build those same commands, and IsChecked may not yet be set, or may already be cleared, when CanExecute is re-evaluated as the pick starts or ends. That would probably disable the very toggle that owns the pick.

I'll base the check on what _cadCommand is actually doing. The start toggle stays enabled while PickedPoint is the same object as StartDirectionVectorPoint, and the end toggle while PickedPoint is EndPoint. This uses reference equality, so I need to confirm that the execute handlers assign exactly those instances to PickedPoint. A test should start each pick and check that its own toggle stays executable and the other does not, then stop the pick and check that both become enabled again.